In the action-object code, CopyObject and CanDeleteSelectedAO are harder to read than they should be. CopyObject uses vague local names (myService, files, sc) that hide what each value holds. CanDeleteSelectedAO declares a local that is assigned once and returned right away. The goal is for a reader to see at a glance what these methods handle. Behaviour must not change: clipboard content, registered shortcut paths and delete permissions stay exactly as they are today.

CopyObject gets ISearchInternalService from Services and asks it for a data object built from the selected items and ActionContent.Report. It clears the clipboard, sets that object on it, casts it to DataObject, reads the file drop list and passes each path to AddShortcutFilePath. The locals are called myService, files and sc. "files" is the wrong word, since the value is an IDataObject and not a file list. I want to rename them to searchService, shortcutDataObject and copiedPaths so the names say what each value is. I am leaving fullName as it is.

In CanDeleteSelectedAO, canDelete is declared outside the loop, assigned inside it, and returned on the next line. The logic is that the first selected item decides, and the base class is asked only when nothing is selected. Returning CanDeleteSelectedReport(selectedObj) directly keeps that logic exactly and drops the extra variable. I am deliberately not rewriting the loop as a First() call or anything similar, because the goal is clearer names, not different behaviour. The same goes for the clipboard clearing and the DataObject cast, which the comments already describe. Both stay as they are.

This is the same kind of cleanup going on in the related action-object files, where isEnableByReverseLogic and isSelectionChanged get clearer names and displayColumnList2 is dropped in favour of displayColumnList. Since nothing observable changes, existing tests should pass unchanged. If any are missing, they should pin three things. First, copying registers every path from the drop list. Second, with an empty selection CanDeleteSelectedAO defers to the base class. Third, with several selected items only the first one decides.